Signal-level measurement can only be started on a board by its unique ID. The controller then picks the first device that board reports, whatever broadcast wave it receives. There is no way to say "measure on a device that can receive terrestrial", either on a given board or on any board. Callers also cannot ask whether measurement is running, or whether a channel has been tuned yet. Both answers are needed before reading signal parameters.

Measurement should be startable by board, by broadcast type, or by both, and the existing ID-only start should keep working. It should be possible to query both states.

Today `Start(string uniqueId)` refuses to run if a control already exists. Otherwise it fetches the device list and takes the first entry whose `UniqueId` matches. If none matches it returns `kProcNotDetect`, and on success it stores the control. Nothing about broadcast support is considered. A board with separate terrestrial and satellite tuners can therefore give a device that cannot tune the channel the caller wants. Callers have no way to ask the controller whether it is started or has selected a channel. They would have to track that themselves, and that tracking can drift from the controller's real state.

I'll make one overload that takes both a board ID and a `BroadcastTypes`, and treat null and `None` as "any". The device predicate becomes an AND of two optional filters: the ID matches, and the device's `SupportBroadcast` bitmask overlaps the requested type. The old ID-only `Start` and a new type-only `Start` delegate to it, so there is one code path. I considered filtering through the model's per-board device list instead. That needs a board ID and cannot express "any board", so I keep the filter inline over the full list.

For state, `IsStart` is simply whether the control is non-null. `IsSelectChannel` needs a flag. I set it from the result of both `SelectChannel` overloads through a small helper that records `PixResult.IsSuccess(result)` and passes the result through. A failed reselect after a successful one therefore clears the flag, which seems right: the tuner is no longer known to be on a good channel. The flag must reset to false whenever a new control is installed, in both start paths. I also guard `IsSelectChannel` with the null check on the control, so a stale flag after `Stop` reads as false without touching `Stop` itself.

The interface needs the two new `Start` overloads and the two queries. A test against the simulated devices should pin down several things. Starting on a board with `TR` succeeds. Right after start, `IsStart` is true and `IsSelectChannel` is false. A second start while running returns `ALREADY_PROCESSING`. Selecting a physical terrestrial channel flips `IsSelectChannel` to true, and a signal parameter can then be read. After `Stop`, `IsStart` is false. Finally, an unknown board ID with a broadcast type still reports `kProcNotDetect`.